Nothing in the test suite covers our numeric UI labels. The split-digit label has to show each digit in its own slot, ones digit first and zero-padded. The animated number text has to apply its format string, tween toward a new goal value over the given duration, and end exactly on that value. Without tests, regressions in score and counter displays go unnoticed.

The suite already exercises screens and popups using helpers such as EngineHost.Reset, Child and Set. SplitDigitUILabel and AnimatedNumericalText have no tests yet. As I understand SplitDigitUILabel, it spreads a value across a private _digits list of UILabels starting with the ones place, so 407 across four labels should read "7040" and 0 should fill every slot with "0". AnimatedNumericalText writes to a UILabel on its own GameObject through _stringFormat. I'll add one Fact that pins down both, setting the private fields by reflection through Set rather than adding test-only API.

For the split label I check the concatenated digit texts. That catches both the order and the zero padding, and the 0 case guards against slots being left with stale text. For the animation, SetNonAnimatedValue(10) should show "+10" straight away. After SetValue(40, 1f) and half a second of EngineHost.RunSeconds, I only assert the value falls between 20 and 30, so the test doesn't depend on the easing or frame step. After another 0.6 seconds the text must be exactly "+40", which means the tween lands on the goal and doesn't stop short from rounding.